The sign-in table loader decides first-month and later-month rows by comparing the loop column against bare 0 and 1. Other data loaders carry the same kind of unexplained literals. Name these codes in one shared place, so that readers understand them and changes to the meaning stay consistent, while loading behaves exactly as it does today.

Right now the loader reads each Signin row. If loop equals 0, it goes into firstMonth keyed by day, FIRST_MONTH_COUNT goes up, and rows with pointOut above 0 go into firstBigs. If loop equals 1, it goes into otherMonth and OTHER_MONTH_COUNT goes up, with the same pointOut check. Any other loop value is dropped. Only the comment explains what 0 and 1 mean. I am adding named values for these two codes to Constants, next to the language, shop-type, star-exchange-type and color-count names that the other loaders are being moved to. I do not use an enum, because data.loop is compared as an int, and a const int keeps the comparison as it is with no casts.

The constants have to hold exactly 0 and 1, or rows get sorted into the wrong month. The fall-through that drops other loop values stays as it is. Constants probably needs these entries added alongside the others. A test should load rows with loop 0, 1 and 2 and check the two counts, both dictionaries and the bigs lists. That pins down that nothing changes and that the loop 2 row is still dropped.